Calls to the game's managers and caches are written inconsistently across the codebase. Some go through the generic MonoSingleton<ScoreManager>.Instance form, while others, such as CoroutineManager and UIManager, are already reached with a plain Instance on the class. This makes call sites long and hard to scan. We want every caller of ScoreManager, GuideManager, MedalCache and GoodsCache to reach them the same short way, ScoreManager.Instance and so on. Behaviour, guide flow and score display must stay exactly as they are.

In UIShoppingDone, every ScoreManager, GuideManager and MedalCache access goes through the generic wrapper, while GameRest.Instance is already called directly. OnStart sets _scoreText from MonoSingleton<ScoreManager>.Instance.TotalScore, and the heart click handler checks and closes the Guide_ClickHeart guide through MonoSingleton<GuideManager>.Instance. HeartFlyDone refreshes the score the same way, and ShowNewMedal fetches medals from MonoSingleton<MedalCache>.Instance. The same spelling appears in InsideManager, ToyBuyStepManager and UIShoppingList. Meanwhile CoroutineManager.Instance and UIManager.Instance are already called directly. The mix is just noise.

The rewrite is only sound if ScoreManager, GuideManager, MedalCache and GoodsCache each expose a static Instance that returns the same single object the wrapper returned. Probably that means they inherit from MonoSingleton<T>, so the static is inherited and reachable through the derived class name. That still needs a look. If any of them does not derive from it, or defines its own Instance with different lazy-creation rules, the call sites would quietly resolve to something else. I am not adding a second accessor or a static facade, because that would create two paths to the same object and defeat the point. Every call site in every file has to move together, so no MonoSingleton<X>.Instance spellings are left behind for these classes.

Nothing in the logic changes. Conditions, the guide close-then-set order, the score text refresh and the null check on the medal all stay as they are. A test is mostly the build compiling. Beyond that, it should confirm that GuideManager.Instance and the old generic access return the same reference. It should also confirm that the heart click still marks Guide_ClickHeart as done and that the score text still matches TotalScore after the fly animation.